Once the trainer has read a corpus file into the knowledge database, that file stays open for the rest of the process. The file cannot then be opened exclusively, moved or deleted. The corpus file should be closed as soon as it has been counted.

Right now AddCorpusToKnowledge creates a CorpusReader and never releases it. The StreamReader inside AbstractReader keeps its file handle until the garbage collector gets to it, maybe later or maybe never before the process ends. So the corpus stays locked after the import has returned. The simplest fix is to make AbstractReader disposable, with Dispose closing the reader it wraps, and to declare the reader in AddCorpusToKnowledge with a using declaration. That also releases the handle if the database work throws partway through. Calling Close by hand at the end of the method would miss that exception path. Other code that creates readers probably deserves the same treatment, and I still need to check those call sites.

In the existing CorpusIsCountedIntoKnowledge test, I'll keep the path and, after the import, open the file for ReadWrite with FileShare.None. That open only succeeds if no handle is left over. The count and engine assertions stay as they are.